The stat cards on the dashboard's summary strip take their caption through a property called `Lab`, which is cryptic and out of step with normal naming. It should be called `Label` so the card API reads clearly for anyone wiring up new cards, with every caption unchanged.

Right now the statistics panel builds five StatCard instances (cTotal, cActive, cBound, cBanned, cToday). Each gets its caption through the `Lab` initializer and its number colour through `NumColor` from Theme. The abbreviation is the only odd name in that API, and the StatCard class itself is being changed elsewhere to expose the caption as `Label`. So this call site has to follow, or it stops compiling. I considered keeping `Lab` as an alias next to the new name. But two names for one value just lets the inconsistency drift back, so I update the callers directly. The captions and colours stay exactly as they are.

One thing to check in StatCard is that a property named `Label` does not make its own references to the WinForms `Label` type ambiguous. It probably needs qualification there. I should also search for any other `Lab =` initializers or reads. A test only needs to confirm the project builds and that the five cards still render the same caption text with the same colours.